The guest-profile features and the Booking.com review replies have no end-to-end coverage in the UI test suite. Nothing checks that profile classes and values can be created, renamed and deleted in the profile editor, ticked on a contact card, and then used to find that contact through the profile search. Nothing checks that fetched Booking.com reviews can be answered once, that a reply already made on the extranet is respected, or that non-Booking.com surveys are refused. These flows touch several forms and the database, so regressions go unnoticed. Tests are wanted for both.

The suite already drives forms through the Semper helpers: it opens forms by name, finds controls by name, types into fields and clicks buttons. The local helpers dialog, whileOpen, answer, openCard and newGuest handle modal dialogs and contact cards. Earlier tests in this class cover mail and Bcc handling. Nothing here exercises SulProfileEdit, SulSearchProfiles or FennolioReviewForm, so I am adding two facts that run each flow from start to finish.

For profiles, the editor adds classes and values through the same SulProfilesName dialog. Which button opens it depends on whether I want a class or a value. I am writing a small private helper that picks button_Add_Classes or button_Add_Instances, types the name, presses OK and returns the caption Semper.Click reports. Then each validation outcome is one assertion. An empty name should give "Invalid Name". A repeated class should give "Class Exists". A good name should give null. Before any class is selected, the add-value button should be disabled. The helper keeps the test readable without adding anything to production code.

The profile test then covers rename and delete. I add Golf and Wine under Interests, rename Wine to "Wine tasting", and delete the Diet class after answering Yes in the message box. I check that the class list holds only Interests and that the value list reads Golf and Wine tasting. Next I open the Jones card, move to the Attributes tab and call Application.DoEvents so the tab's controls load. I tick the first value and save. I check one SxContactProfileInstance row for ContactID 1001. That ID is probably the second guest created, because the earlier tests seem to number contacts that way, but I still need to confirm it. Last, SulSearchProfiles adds the criterion and should remove the chosen value from its list, leaving only "Wine tasting". Pressing OK opens Marketing, and I read listViewGuests while it is open. The result should be exactly "Ben Jones", so Anna, who has no profile, must not appear.

For reviews, I seed two rows into BDCReviews to stand in for Booking.com's side. RetrieveBDCGuestReviews should report "2 new review(s) retrieved.". I also insert a Tablet survey so there is a non-Booking.com record as id 3. On review 1, the reply button must start disabled and become usable once reply text is typed. Clicking it should produce no message caption and make the reply box read-only. The reply should then be stored both in the survey (GetSurvey1) and in BDCReviews for R1. I also assert the current content of richTextBoxReview, because that is what the form should show.

The edge cases are the real value of this test. For R2, I put a reply straight into BDCReviews to copy one written on the extranet. Replying from the form should then show the "already exists" text in the reply box and leave the local survey's Reply null. Opening survey 3 should raise a message box, and I only capture its caption. I check that no visible FennolioReviewForm is left open with DoShow false, so a refused form does not stay on screen.

No production code changes with these tests. The tests depend on control names, dialog captions and message strings that already exist, so they will break if any of those are renamed. That is what I want. I do need to check that the test database seeding used by earlier tests leaves the BDCReviews and SdSurveys ids starting at 1 for these facts.